Several test classes each keep their own copy of the shop-purchase helper and of the regex that finds a free plant anchor on a piece of furniture. Other tests repeat the same inline regexes too. The copies should be gathered into one place so the tests stay consistent and short.

Today InventoryTests defines its own Buy(mode, item). That helper opens the HUD menu, sets the shop show mode, selects the item twice and confirms. The class also defines AnchorOn(title), which regex-matches the first plant anchor listed after the furniture with that title. HudTests and WindowAndDecorationTests carry near-identical copies. HudTests names its copy Sill, and some of its anchor regexes don't allow negative coordinates. NurseryTests inlines the same purchase sequence.

I'll move Buy and AnchorOn into the shared GameTest base, probably next to At, and delete every local copy. Once the copies are gone, the System.Text.RegularExpressions import is unused in this file. Callers keep the same names and arguments, so the inventory tests don't change otherwise. The shared AnchorOn should keep the pattern that accepts negative coordinates, since some copies don't.

To check the move, the existing inventory tests should pass unchanged against the base-class helpers. The tests in the other classes that now call the shared versions should pass as well.